In FIT joins, side A is drilled as if the join were not fitted. The clearance and tapped hole entry points ignore the join context. PRZELOT FIT gives A a plain Ø9 clearance hole for an Ø8 H7 shoulder screw. GWINT FIT and POD ŚRUBĘ FIT do not put a fitted hole on side A either.

On side A of a FIT join, the hole should follow the fitted screw's diameter. POD ŚRUBĘ FIT and PRZELOT FIT need a fitted clearance hole. GWINT FIT needs a thread under a fitted counterbore of that diameter. The fit defaults to H7. Without this the shoulder screw does not locate in the part.

Right now WykonajOtwZClearanceInfo always goes to ExecuteClearanceHole. The two tapped entry points always go to ExecuteTappedThroughHole and ExecuteTappedBlindHole. None of them checks whether they are running inside a join, or on which side. In a FIT join the size passed in for side A is the shoulder screw's fitted diameter, Ø8 as M8. So the ordinary clearance path treats it as an M8 clearance hole. That is why A ends up with Ø9 holes where the test expects Ø8.

I want one guard that says "this call is side A of a fitted join of one of these kinds, and here is the fitted diameter". It should hold only when HasJoinExecutionContext() is true, JoinCurrentLogicalSide is SideA, and JoinCurrentConnectionKind is one of the given kinds. TryParseJoinDiameterMm must also succeed on the size string with a value above zero. The kinds go in as a ParamArray because the clearance path serves PodSrubeFit and PrzelotFit, while the tapped paths serve only GwintFit. If any part of the guard fails, the existing path runs unchanged. Non-join drilling and side B keep their behaviour.

For clearance I call ExecuteFittedClearanceThroughHole with the diameter converted to cm (fittedMm / 10.0), since Inventor works in centimetres. The fit is _joinCurrentPrimaryFitName. For GWINT FIT I call the fitted-counterbore tapped variants with _joinCurrentCounterboreFitName. The counterbore diameter and its depth both get fittedMm, as a placeholder until the selected row supplies a depth. Those helpers take millimetres here, unlike the clearance helper. I still need to check the unit each one expects. Either fit name might be empty, so a small FitOrH7 falls back to "H7". I keep the branching inside these executor methods rather than in the callers, because the join context already lives on this class and the callers probably don't know about sides.

On edge cases: a size that doesn't parse as a diameter, or a zero or negative result, falls through to the normal hole. The blind variant has to pass the caller's depth through to the thread. The thread size is still screwSize, so the counterbore helpers probably have to turn the Ø8 into the row's M6x1 thread. I need to confirm that. kinds.Contains needs LINQ, which the file probably already imports.

The tests should pin all three kinds at Ø8 H7. For GWINT FIT, A should report 8 x M6x1 (thread plus counterbore walls) and B 4 x Ø8, with the screw from B. For POD ŚRUBĘ FIT the sides are mirrored and the screw comes from A. For PRZELOT FIT both sides should be 4 x Ø8, with the nut on B. That PRZELOT case replaces the old expectation of Ø9 on A.